The enemy scripts declare local variables that are never read, or that hold a value only to pass it straight on. In IceShooter, the ice cubes spawned by the beam are stored in locals that go unused. This adds compiler warnings and clutter. Remove these redundant locals without changing behaviour.

In IceShooter, the beam logic spawns an ice cube at the raycast hit point and another at the end of the reversed beam. Each Instantiate result is stored in a GameObject local, iceCube1 and iceCube2, and neither is read afterwards. The cubes are parented under iceCubeHoder through the parent argument, so nothing needs the returned reference. I can drop the assignments and keep the calls as plain statements. The prefab, position, random Euler rotation and parent arguments all stay the same, so spawning behaves exactly as before.

The same cleanup runs across the other enemy scripts: Helicopter1, Turret1 and MiniBoss each have temporaries that are assigned and then used once. There I inline most of them, and in Helicopter1 I fold target_position into a single destination local, because keeping the other temporaries would only keep the noise. No test is needed beyond checking that the project compiles without the unused-variable warnings and that the ice cubes still appear under the holder.